The entity classes' property getters are cluttered with casts that do nothing: a literal 0, an empty string or DateTime.MinValue is cast to the type it already has. We want these redundant casts gone across the entity classes, so the accessors are easier to read and analyzer warnings stop. Behavior must stay exactly the same.

Each getter in this class (FilterID, Content, EmplID, State) returns a default when IsNull reports the column as empty. Otherwise it casts this[n] to the property type. The default branch wraps its literal in a cast to that same type, such as (int)0 or (string)"". That cast has no effect, because the literal already has that type. The conditional's type follows from the other branch's cast anyway. The same pattern repeats across the sibling entity classes, including the DateTime.MinValue defaults, so I'll clean them all up together to keep the code consistent.

The cast on this[n] has to stay. The indexer probably returns object, and that cast is what unboxes or converts the stored value. Removing it would break compilation or change behavior. Only the default-branch casts go. A test should confirm that a null column still yields 0, "" or DateTime.MinValue, and that a populated column still returns its stored value, with setters unchanged.